Looking up cover art throws an exception when a track has no artist or no album, because the art file name can't be built from a null name. A missing artist or album should be treated as empty, so those tracks still get a consistent art file name instead of failing.

GetArtFileName joins the upper-cased artist and album names and hashes the result into a hex ".jpg" file name. It calls ToUpperInvariant directly on both arguments, so a null artistName or albumName throws a NullReferenceException. The comment even records that null throws. iTunes metadata often lacks an album or artist, so probably any caller passing raw track fields can crash. I'll coalesce each argument to String.Empty before upper-casing and update the comment to say null is treated as empty.

I'm keeping the fix local rather than adding null checks at every call site. The side effect is that null and "" for the same field give the same name. That matches how case is already folded, so "abba" and "ABBA" share a file. Both null produce the hash of an empty string, so every track with no artist and no album shares one file. That seems acceptable. The existing caveats about unstable GetHashCode and collisions stay as they are. A test should show that null artist, null album, or both return a name without throwing. It should also check that null and "" give the same name within one process, since the hash isn't stable across runtimes.